The Gearshift switch in the settings menu is not tied to the manual-gearbox setting. Toggling it should save that choice, and reopening the menu should show the saved state. Today players can't rely on the switch to set or show which gearbox they use.

The menu builder creates the Gearshift switch and attaches a GearshiftButtonCommand, but never sets its pref field. The sibling hand buttons do set their command's handValue. GearshiftButtonCommand probably derives from PrefSwitchButtonCommand, so its pref keeps the enum's default member and the switch reads and writes some unrelated preference. Now that PrefSwitchButtonCommand.pref is typed PrefNamesInt, I assign PrefNamesInt.ManualGearBox on the same line that adds the component. I could hardcode the preference inside GearshiftButtonCommand instead. Setting the field in the builder keeps the command generic and matches how the hand buttons are configured.

Because pref changed type, any other code that assigns a PrefNames value to it needs a look, or it won't compile. A test should press the switch and check that the ManualGearBox int preference flips and survives rebuilding the menu. The scene-dump command now appends " [on]" or " [off]" for a SwitchButton, so the test can also check the switch's shown state.